The draggable handles on the soft front panel have two problems. With "lock range ends" on, a quick drag past the top, bottom, left or right of the plot leaves the handle wherever it was before that mouse move. It can stop visibly short of the edge, so users cannot drag it onto the end reliably. Also, a plain handle has no look of its own unless something else styles it, and it can sit in the wrong place in its parent. Handles should stop exactly at the end of the range and look and sit right by default.

Today the drag code turns the mouse movement in pixels into a change in Position. In Free mode the change is the pixels themselves. In Custom mode it is scaled by the divisions on screen, and otherwise it is a fraction of the parent size. The sign flips for the vertical case outside Free mode. The code adds the change to Position, then reads RelativePosition. If LockRangeEnds is set and that fraction falls below 0 or above 1, it puts Position back to the value it had before the move. So one large mouse step that would cross the end is thrown away completely. The handle stays where it was, possibly many pixels from the edge. Position is also written twice in that case, which probably reaches whatever listens to it twice as well.

What I want is to compute the candidate position first, check it, and write Position once. To check a candidate I need the same mapping RelativePosition uses, but for an arbitrary value rather than the current field. So I'm pulling that switch into a private helper, ToRelative, and having RelativePosition call it with the current position. The mapping stays the same for each mode. Free divides by the parent height or width and returns 0 when that size is not positive. Custom gives 0.5 plus or minus value over the divisions, with 1 division when DivisionInformation is null. The default case gives 0.5 plus or minus the value, with minus for the vertical direction.

To clamp, I could special-case each mode and orientation and invert it by hand, but that repeats the switch in reverse and is easy to get wrong for the flipped vertical direction. Every branch is linear in the value. So I take ToRelative(0) as the intercept and ToRelative(1) minus that as the slope. Then I solve for the value whose fraction is 0 when the candidate went below 0, or 1 when it went above 1. This handles sign inversion and scaling in one place. The edge case is a zero slope, which happens in Free mode when the parent size is not positive. In that case I keep the current position rather than divide by zero. With a zero slope the fraction is always 0 anyway, so the lock branch should not even be reached, but the guard costs nothing.

Separately, the handle gets a default ControlTemplate built in code, shared as one sealed static instance. It is a Border whose background is template-bound to the handle's Background, with a small padding, a corner radius of 2, a minimum of 10 by 10, and a ContentPresenter inside. That way a handle shows its content, and bus handles rebuild theirs when the height properties change. The constructor assigns this template, so a caller can still replace it afterwards.

Placement depends on the RenderTransform translation being measured from the parent's top-left corner. With the default stretch alignment, the layout can centre or stretch the handle first, and the translation is then applied on top of that offset. I'm setting HorizontalAlignment to Left and VerticalAlignment to Top in the constructor, so the transform alone decides where the handle sits.

Tests should cover the following. A drag that overshoots either end with LockRangeEnds on must leave RelativePosition at exactly 0 or 1 in Free, Custom and the default mode, for both orientations. A drag inside the range must behave as before. With LockRangeEnds off, overshoot must still be allowed. In Free mode with a zero parent size, the position must stay unchanged. An overshooting step should also produce a single Position update.